In MainWindow the dialog variables have misleading or inconsistent names. The PacketGroupDialog instance is PascalCase GroupDetail, and the PacketNameDialog instance is called addControlPanel. I want the local names to read consistently and say what each object is, so the dialog-opening code is easier to follow. Behaviour must not change.

Two handlers in MainWindow each build a modal dialog, set its Owner to this, and call ShowDialog. The first passes packetGroups[State.GroupSelectIndex] to a PacketGroupDialog, but the local is named GroupDetail. That is PascalCase, so it looks like a type or property. The second builds a PacketNameDialog from the clicked Button's DataContext cast to PacketSendL1, yet the local is called addControlPanel. That name suggests a panel for adding controls, not a dialog that edits a name. I'll rename them to groupDialog and nameDialog, which match their types and camelCase local style. I'm matching the frame-handling code elsewhere, where msg_struct is becoming header for the same reason.

This is a pure rename of locals. The same constructor arguments, Owner assignment and ShowDialog call stay as they are. The existing comments, including the one noting the GroupComboBox versus State.GroupSelectIndex mismatch, stay untouched. Nothing outside each method refers to these locals, so nothing else needs to change. A test can only check that both dialogs still open modally with the window as owner.